The endpoint resolver and the low-level OAuth client use different names for the same endpoints, so they no longer line up. Each operation (authorisation start, redirect, client credential, token exchange, token refresh) needs one clear endpoint type name, used everywhere.

Today the resolver switches on FirstAttemptStart, NativeAppRedirect, GetClientCredentialEnd, GetAccessTokenStart and GetAccessTokenEnd. It applies RedirectURIOverride only when the type is NativeAppRedirect. The low-level client asks for yet other names: GetAccessTokenEndpoint, RefreshAccessTokenEndpoint, AuthorisationCallbackEndpoint and AuthorisationSendEndpoint. The two sides disagree, and probably neither fully matches the enum. The Start/End split is also misleading. For the token path, the real distinction is the code exchange versus the refresh grant, not two halves of one call.

I'll settle on names that describe operations: StartAuthorisationAttempt, RedirectURI, GetClientCredential, GetAccessToken and RefreshAccessToken. I'm not adding a mapping layer between the old names. GetAccessToken and RefreshAccessToken both map to the same WebGetAccessToken path, and the override check keys on RedirectURI. Any unlisted type still throws. The enum definition and every caller have to move together, and the client-credential caller still needs a look. Tests should check that each type builds its URI from the base URI and prefix. They should also check that the redirect override replaces only the redirect and leaves GetAccessToken unchanged.